The scheduler application no longer compiles. Inside the `SchedulerApplication` partial class, `StatusBar` and `Toolbar` are declared twice, and the plugin-device connection call is rejected. The data-check `Select Case` refers to a `DataCheckResults` member that does not exist. I want a clean build with no change in behaviour, so work can continue.

This partial class declares `StatusBar` and `Toolbar` as `Friend WithEvents` fields. `SchedulerApplication.vb` already exposes properties with those names, backed by `m_StatusBar` and `m_Toolbar`, so the names collide. I will drop the fields and leave a comment pointing to the properties. Any `Handles StatusBar.…` or `Handles Toolbar.…` clauses elsewhere still need a look, because a `Handles` clause only accepts `WithEvents` members.

The plugin call fails because VB names are case-insensitive. The Boolean parameter `connectToPluginDevice` hides the method `ConnectToPluginDevice`, so the bare call resolves to the variable. Qualifying the call with `Me.` reaches the method without renaming the parameter, which would touch the signature and its callers. The fallback to `SelectDevice()` when `PlatForm` is Nothing stays as it is.

The no-save case should use the enum's actual member, probably `NothingChanged`, rather than `NoChange`. The related `ParamArray` and `Implements` fixes in the data creators and item constructors belong to the same build repair. A test should check that the project builds. It should also confirm that an unchanged data check still skips saving, and that the device picker appears only when the plugin connection leaves `PlatForm` empty.